The sub-form's kind enum (the one ending in ブラウン) lacks many names the screens set. Some are kinds it has no member for, such as 赤, 紫 or ベージュ. Others are other spellings of kinds it already has, such as Blue, 水色 or 黄. Those screens do not build. Every name they use should be accepted, and alternate spellings should behave exactly like the kind they mean.

The enum in ComHimaSubForm lists colour-like kinds ending at ブラウン. The screens refer to it with words it does not define. Some are real kinds of their own: 赤, 紫, マゼンダ, ベージュ, 藁色, メイン系100 and タイトル画像なし. Others are different spellings of existing kinds: Blue, 青, 水色, シアン and スカイブルー mean ブルー, and 緑 or 黄緑 mean グリーン. I could rename every reference across the screens instead. But the other control enums in this set are being widened the same way, so I add the missing members here rather than touch each screen.

Order matters because VB numbers members without a value from the previous one. The new kinds therefore go straight after ブラウン, so each gets a fresh value, and the aliases follow with explicit targets. Red and the purple spellings point at the new 赤 and 紫, so those must be declared first.

With aliases, ToString on a value may return either name. Any code that chooses a colour by kind probably has no branch for the new kinds yet, and that still needs a look. A test should check that each alias equals its target and that the new kinds do not collide with existing values.